Report definitions carry database login details, a user ID and password, inside the connection strings they register under "DBBeldelinConnection". Those details travel with every report file. The reports should keep only server and catalog and should stop embedding any login.

Right now this report registers an StiSqlDatabase named "DBBeldelinConnection". Its connection string holds a User ID of sa and a Password placeholder, along with Data Source, Initial Catalog and Integrated Security=False. The designer split that string across two concatenated literals. The same pattern repeats across many report classes with varying users, servers and catalogs, so the fix has to be made in each of them, including ones I still need to look at. Another of these reports says in a comment that the program hands the report its own connection. That probably means the login in the dictionary is not what gets used at run time, but I should check how the program supplies its connection before relying on it.

I am not moving the credentials into configuration. I just strip User ID and Password and keep Data Source, Initial Catalog and Integrated Security exactly as they are. I also fold the string into a single literal. The connection name has to stay "DBBeldelinConnection", because the data sources look it up by that name. The trailing false argument also stays as it is. A test should check that every report's registered connection string has no User ID or Password, and that the reports still connect under that name.